The managed OnlineSystemManager wrapper lets callers set and get the application data path, but it offers no way to tell the native engine which directory to use for cached files. The game needs to hand that location over from C# the same way it already does for the data path, so the native layer caches in the right place.

Today the wrapper exposes SetApplicationDataPath. It passes the string together with the object's native Self pointer into OnlineSystemManager_SetApplicationDataPath, a Cdecl import from nativeengine.dll. GetApplicationDataPath reads a path back with Marshal.PtrToStringAnsi. There is nothing in the wrapper for a cache location. I'll mirror the existing setter exactly: add a public SetApplicationCachePath(string) that forwards to a new extern OnlineSystemManager_SetApplicationCachePath with the same signature and calling convention. Reusing the data-path entry point with a different string would silently overwrite the data path, so it has to be its own entry point.

The native export has to exist under that exact name in nativeengine.dll, which I still need to check. If it is missing, the first call throws EntryPointNotFoundException. I'm not adding a getter, because there's no known native counterpart for it. A test should construct the manager and call the setter without an exception. If a native getter appears later, the test should also check the value round-trips.